When zones are synced and their parent's preset assignment has to be deleted, the same preset assignment can be queued for deletion more than once, for example when several zones resolve to the same assignment. Each preset assignment should be queued at most once, so the sync does not carry duplicate delete operations.

Right now, for a zone whose BelridorParent is an Area, the code looks up paToDelete through parentPreset.GetPresetAssignment. It adds a PresetAssignment mock object to depMockObjects only when no PresetAssignment entry in availableMockObjects has that DomainObjectId. It never checks depMockObjects, though. If another zone in the same pass, or an earlier branch, has already queued that assignment, a second mock object with the same Id gets added. That probably produces a duplicate delete, or a failure when the second delete finds nothing left.

The smallest fix is one more guard in the same condition: skip the add when depMockObjects already holds an entry whose DomainObjectId equals paToDelete.Id. I match on DomainObjectId alone, not also on ObjectType. That fits how CreateMockObject sets the domain id from paToDelete.Id. It also avoids depending on how ObjectType is set on the dependent entry. Switching depMockObjects to a set would be broader, and its type is used elsewhere, so I leave it alone. The mirror area case described in the nearby comment probably needs the same review. A test should sync two zones that share one parent preset assignment and check that depMockObjects ends up with exactly one entry for it.